IsEquipJob, the check for whether a character can wear a piece of equipment, still compares against gender and job sentinels that are nested inside _Datatable.ItemEquip. It should use the project's shared gender and job enums so the check stays consistent with the rest of the data code.

Right now IsEquipJob compares dtData.gender against _Datatable.ItemEquip.GENDER.BOTH. It also treats equipJob as a whitelist only when it differs from the string form of the integer _Datatable.ItemEquip.JOB.NONE_EXCEPT. Other data code now refers to table types such as _Datatable.UIText by their qualified names. So the nested ItemEquip sentinels are probably going away, and the shared Gender and JobList enums become the one source for these values. I plan to compare gender against (int)Gender.all and equipJob against ((int)JobList.all).ToString(). The gender comparison uses an int cast, which suggests the gender fields are ints. That needs confirming against _Datatable.ItemEquip and dtUnitData.

The main risk is the numbers. Gender.all must equal the old BOTH value, and JobList.all must stringify to the same text as NONE_EXCEPT, or the equipJob cells that hold that value will be read the wrong way. The whitelist path that splits equipJob on commas stays as it is.

A test should pin these cases:
- an item for both genders passes any unit's gender;
- an item tied to one gender rejects the other;
- an "all jobs" item falls through to the unequipJob exclusion;
- a listed equipJob accepts only the jobs it names.